On Mono, the user settings shipped in the program's .config file are ignored. Values such as call sign, IP address and port come out as the compiled-in defaults. On Mono, a setting the user has never changed should take the value from the .config file.

`loadSettings` copies fields from `Properties.Settings.Default` straight into `information`. Under Mono, the userSettings section of the program's .config is probably not applied, so each property keeps the default baked into the settings class. Before copying, I will read the section "userSettings/peanut.Properties.Settings" through `ConfigurationManager.GetSection`, cast it to `ClientSettingsSection`, and walk its `SettingElement` entries. If the section is missing, the cast fails and nothing happens. For each entry I override the current value only when, as a string, it still equals the property's `DefaultValue`. A value the user saved elsewhere then survives. The .config value is converted with `Convert.ChangeType` to the property's `PropertyType`, so simple types like the port work. A complex serialized type probably would not convert.

This needs `System.Configuration`. With it imported, the existing loop in the save path can use the short name `SettingsPropertyValue`. A test should check three things: an untouched setting picks up the .config value, a changed setting is left alone, and a missing section causes no error.